The large-purchase goal screen's view model has no way to receive the services it depends on. Navigation, dialogs, alerts, the enrollment API handler, caching, token refresh, preferences and resources all need to be handed to it when the screen is created, as sibling goal and portfolio view models do. Without that, the screen cannot be built by the container, or it runs with unset services. The large-purchase goal flow should open and behave like the other goal screens.

Today GoalLargePurchaseViewModel declares fields such as _goalWorkflows, _applicationPortfolio and _errorMethod, then goes straight into Initialize. It has no constructor that takes its dependencies and forwards them to the base view model. Yet the class relies on service fields like _dialogService, _navigationService, _enrollApiHandler, _layoutManager, _cacheService and _refreshTokenHelper, and nothing in it fills them in. The sibling view models (RetirementGoalAccountViewModel, AccountDetailsInvestGoalsViewModel, RecommendedPortfolioViewModel) are getting the same treatment, so this is probably one consistent move to constructor injection.

I'm adding a constructor in the same shape as AccountDetailsInvestGoalsViewModel. The fifteen shared services, from navigation through progressDialogService, go to the base constructor. ILayoutManager, ICacheService and IRefreshTokenHelper come in as extras. Each is then stored in the local field the class already uses. I'm matching the sibling pattern rather than trying something like property injection or a service locator, so that every goal view model is resolved the same way. I also need the FinancialPortal.Client.Services and Udb.Client.Services namespaces, probably for some of the service interfaces in the signature.

Parameter order differs slightly between siblings: Retirement takes refreshTokenHelper before cacheService. A container resolves by type, so that should not matter, but any manual construction calls need a look. errorService only goes to the base here, while Retirement also assigns _errorService, so I should check whether this class reads that field. A test should resolve GoalLargePurchaseViewModel from the container and check that Initialize runs with its services set.